The updater has two faults. When the download of a new release fails, it goes ahead anyway and deletes and replaces the installed files, which can leave AthermoBase broken. When a release contains subfolders, such as a games folder, their files are never copied over. The update should stop on a failed download and leave everything in place, and it should copy the full folder tree of a release.

Right now `DownFileCompleted` calls `DeleteFilesandActualizate` without checking `e.Error`. So a refused connection or similar failure still leads to deleting the old files and trying to install from an archive that was never downloaded. I'll check `e.Error` first. If it is set, I show the message, call `Application.Exit()` and return. The files then stay as they were. A test can point the update URL at a port nothing listens on and assert that `drop.txt`, which would normally be deleted, is still there.

`SkopiujPliki` calls `Directory.GetFiles` only on the top level and builds the target path from the bare file name, so nested files are lost. I'll switch to `SearchOption.AllDirectories` and build the target from the path relative to `folderZrodlowy`. This keeps the structure and avoids flattening files that share a name. Each target's directory has to be created first. The relative part comes from cutting `folderZrodlowy.Length + 1` characters, which assumes the source path has no trailing separator; that is worth a look. The skip check still compares only the file name, so an `uninst.exe` inside a subfolder would be skipped too. The test release should add `games/game.txt` and expect it in the result.